Local variable names in the signature-ability form are vague or misleading, and they don't match the names used elsewhere in the project for the same things. The reflection lookup in the mouse-wheel handler is called `x`. The "SPAN:" caption label is called `span`, while the node field it is stored in is `lblSpan`, next to a `lblCost` label. The height used to centre the down arrow is called `mid`, though it is not a midpoint. I want these renamed to say what they hold, with no change in behaviour, so the layout code is easier to read and maintain.

In frmAddSigAbility the layout code builds the controls for each node: a combobox `cmb`, a "SPAN:" caption, a span combobox `spancmb`, a cost caption `lblCost`, and a `numCost` up-down. The cost caption already uses the `lbl` prefix. The span caption is just `span`, yet it is assigned to `node.lblSpan`. Reading `span.Right` or `span.Bottom` near `spancmb`, it is easy to forget which of the two is the label. The sibling form that builds the same node layout is getting the same cleanup, with its caption locals renamed to `lblSpan` and `lblCost`. Using the same name in both forms lets them be read side by side.

The down-arrow code has a local `mid` set to `numCost.Bottom - cmb.Top`. That is the height of the cell from the top of the ability combobox to the bottom of the cost control, not a midpoint. The arrow's Top is computed as `cmb.Top + mid + (ScaleHeight(120) - mid) / 2 - down.Height / 2`. The nearby comment explains that the arrow is centred in the gap below the cost control, before the next row 120 units down. With a misleading name, that formula reads like it halves something twice. Renaming it `cellHeight` makes the arithmetic match the comment.

In the mouse-wheel forwarding handler, the result of `GetMethod("OnMouseWheel", ...)` is stored in `x`. I'll call it `mi`, since it is a MethodInfo, and keep the inline comment saying it stands for `.OnMouseWheel(e)`. The reflection call itself, its binding flags and its arguments stay as they are.

I'm keeping this to renames only. There is duplicated positioning that could be tidied: the span label's Left and Top are set once before the controls are added and again after, because AutoSize labels only report their real width once added. But that second pass exists for a real reason and is documented, so merging or moving it is a behaviour question that doesn't belong in a naming change. I'm also not pulling the shared node-building code of the two forms into a helper here. They differ in the details, such as `spancmb` versus `cmbSpan` and `numCost` versus `nud`, and that would be a bigger refactor.

The edge cases are the compiler's concern. Every use of the old `span` has to move together: the initial placement, the `spancmb.Left` calculation, `lblCost.Top`, the `panTalents.Controls.Add` call, the re-layout block after adding, and the `BringToFront` ordering. I have to check that `lblSpan` doesn't collide with another local in the same scope. `lblCost` already exists, and `node.lblSpan` is a member access, so it is no clash. The same goes for `cellHeight` and `mi` in their scopes. The z-order calls must stay in the same sequence so the span caption still ends up above the box image.

Since nothing observable should change, a test would check the layout stays the same. Building a node should give identical Left and Top values for the span caption, span combobox, cost caption, cost control and down arrow. The down arrow's Top should still follow the centring formula for a given `ScaleHeight(120)`. Mouse-wheel events on the form should still scroll `panTalents`. In practice a build plus a visual check of the talent tree is probably enough, since the compiler catches any missed rename.